Two problems show up in SignalingOptionViewModel. Creating a new signaling option crashes with a null reference whenever the personality model cannot create the option. Copying a view model gives an instance that does not point at the same SignallingOptionModel as its source. Creating an option should never crash. When nothing is created, the view model should just stay without a model. A copied view model should work on the same underlying model as the original.

In the creation path, CreateOption<SignalingOptionsModel> can return null. The code already checks for this before it adds a signal entry and sets CurrentElement. The assignments to Name, Display and SystemIDHexBase, though, sit after that block, so they always run. Those setters write through CurrentSignalingOptionModel, which is null in that case, and the view model throws. I will move the three default assignments inside the non-null branch. They still go through the setters, so the model starts with an empty name, an empty display and system ID "0", and the InComplete notifications still fire. When CreateOption fails, those defaults simply are not applied and there is nothing to dereference. I prefer this over guarding each setter against a null model. The setters probably rely on the model being there for notifications and validation, and one guard at the point of creation is clearer. I will update the comment to say the defaults are skipped.

The copy constructor copies _name, _systemIdHexBase, _eventAggregator and the other view-model fields, but it leaves _currentSignalingOptionModel to whatever the base copy constructor does. I will assign copyItem._currentSignalingOptionModel directly, so the copy shares the source's model, and adjust that comment to match. Tests should cover two things. First, that creation with a null CreateOption result does not throw and leaves no model attached. Second, that a copy's _currentSignalingOptionModel is the same object as the source's.